The cross-thread wrapper methods in AsyncForm (_Show, _ShowDialog, _Close, _Refresh, _Invalidate, _Update, _TopLevel and _Size) each declare a local boolean set to true, only so they can compare InvokeRequired against it. This adds noise to every method and makes a reader stop to wonder whether the flag can ever hold another value or means something special. I'd like these methods to read plainly, testing whether an invoke is needed in the usual idiomatic way, with no change at all to how or when they marshal calls onto the UI thread.

Right now every wrapper opens with a local `changeRequired` that is set to true and never reassigned. It then checks `this.InvokeRequired == changeRequired`. If that holds, the method builds the matching delegate (ShowDelegate, CloseDelegate, TopLevelDelegate and so on), passes an object array where there are arguments, and calls `this.Invoke`. Otherwise it does the work directly. Comparing a bool to a constant true gives exactly the bool itself, so the local adds nothing. It is clutter, and a reader could wrongly guess it was meant to be configurable.

The fix is to drop the local and test `this.InvokeRequired` directly in all eight methods. I could pull the local up into a shared field or constant, but that keeps the pointless comparison and spreads it further. A generic helper that does the invoke check for every method would cut more duplication, but it would also change the structure and the delegate types, which is more than this cleanup needs. In `_Close` I have to keep `_canClose = true` ahead of the check, so it is still set before any marshalling, just as it is now. The delegate construction, the argument arrays in `_TopLevel` and `_Size`, and the non-invoke branches all stay as they are.

Nothing outside these methods relies on the local, since each one declares its own copy, so no other code needs to change. A test should confirm that each wrapper still marshals when called from a worker thread and runs directly on the UI thread. It should also check that `_TopLevel` and `_Size` still pass their arguments through, and that `_Close` still sets `_canClose` in both paths. Behaviour should be identical, so any existing tests around these wrappers should pass unchanged.